Two mapping-lookup helpers, GetcolumnName and getAddressInpLpe, have misleading parameter names. The first argument is the path to the XML mapping file, but it is called "elememt" (misspelled) or "element". The second argument is the tag to look for, but it is called "sheetName"/"sheetname". Callers and readers misread what to pass. The parameters should be renamed to say what they hold, with behaviour left exactly as it is.

Today GetcolumnName loads the XML at its first argument with XDocument.Load. It then walks the root's children, and the first child whose local name equals the second argument supplies its text. If nothing matches it returns "". getAddressInpLpe does the same, but only among the children of root elements named parentAddress. Its break exits only the inner loop, so if that section appears more than once, a later match overwrites an earlier one. Nothing here involves a sheet. The names "elememt", "element" and "sheetName" are just wrong, and they make the doc comments harder to square with the code. I'll rename them to mappingFile and tagName and keep parentAddress. I considered also fixing the method names or caching the loaded document, but either one widens the change. Caching would also alter when file changes are picked up. So this stays a pure rename.

Another class has near-identical private copies of both helpers, and I'll rename those the same way so the two stay consistent. Because the methods are private and callers pass arguments by position, the call sites probably need no edits. I should still search for any named-argument uses. No behaviour changes, so existing tests should pass untouched. A small test could pin that a missing tag yields "" and that a later parentAddress section wins.